The ribbon setup code in RevitConnector that builds the stacked Settings, About and Help buttons uses throwaway names such as type1, data1, type2, data2, type3 and data3. Nothing in those names says which command or button each one belongs to. That makes the block hard to read and easy to get wrong, for example by pairing the About type with the Help button data. I want the names in this block to say clearly what each value is, with no change at all to what the ribbon shows or how the buttons behave.

Right now the method asks GetCommandType for three command types by their full names: SettingsCommand, AboutCommand and HelpCommand. It builds a PushButtonData for each from that type's Assembly.Location and FullName, plus a localized label and tooltip. Then it passes the three data objects to ribbonPanelMain.AddStackedItems. The only hint of what each local holds is the string passed alongside it, so anyone reading the later index-based image assignments has to trace data1 back to "Settings" by hand.

I'm going with a rename only: settingsCommandType and settingsButtonData, then the same pattern for about and help. I thought about pulling the three near-identical blocks into a helper that takes a command name, button id, label and tooltip. That would tidy the repetition, but it changes the structure where the task only asks for clarity, and the existing comment about stacked item order and the casts on stackedItems[0], [1] and [2] depend on the argument order staying easy to see. Keeping the three explicit blocks keeps that order visible.

The edge case that matters is order. AddStackedItems must still get Settings, About, Help in that sequence, because the comment and the image assignments that follow assume index 0 is Settings, 1 is About and 2 is Help. The button ids, labels, tooltips and GetCommandType strings all stay exactly as they are. These are locals, so nothing outside this method should need to change, though a quick search for any other type1/data1-style names nearby is worth doing. A test, or a manual check in Revit, should confirm the three stacked buttons still appear in the same order with the right icons and tooltips, and that each one opens its own command.